Two closure classes nested inside the `Intialise` class have meaningless names, `dx` and `dy`. The shared instance field is `yz`. Anyone reading the startup wiring cannot tell what these handlers do without opening them. Rename them so their purpose, ignoring ink-visibility changes and showing the toolbar with its screenshot button, is clear from the name. Behaviour must not change.

Right now `dx` is an `FSharpFunc<bool, Unit>` whose `Invoke` ignores the `inkVisible` argument and returns null. It exposes one shared static instance named `yz`, and its doc comment even has to point readers at `yz`. `dy` is an `FSharpFunc<Tuple<bool, bool>, Unit>` that captures a `ToolsViewModel` in a public `toolbarViewModel` field. From its role it probably drives the toolbar and screenshot button, though I still need to check its `Invoke` body to confirm the name fits. I'll rename them to `IgnoreInkVisible` (with `Instance`) and `ShowToolbarWithScreenshotButton`, updating constructors and the doc comment to match. I could replace these classes with lambdas, but that would touch more code than a rename, so plain renaming it is.

Both types are `internal`, so callers are limited to this assembly. Every site that constructs `dy` or reads `dx.yz` has to be updated, and I still need to search for those. Nothing here suggests reflection or serialized-name dependencies, but the `[Serializable]` attribute means I should check that. A test only needs to show that startup still builds and subscribes these handlers, and that the ink handler still does nothing.